Several serialization round-trips fail or come out wrong. A [DataMember] field with no explicit name cannot be mapped. A [Flags] enum with a long underlying type cannot be read from an array of names. Members declared as IDictionary<string, double> or double? are not populated. A big integer cannot be read into a double, and a plain int cannot be read into a BigInteger. Integers are written in the current culture, so a custom minus sign leaks into the JSON. Arrays of rank three or more serialize to a bare "]". A nested unit path stops the child from inheriting the default unit. All of these should just work.

Mapping members first. In the type-info builder, a member carrying DataMemberAttribute is keyed by prop.Name. When the attribute is used bare, that name is null, and using it as a dictionary key throws. Such a member should fall back to item.Name, which matches what data-contract users expect. While I am in that code, I will put a lock around the lazily filled typeCache. It is a plain Dictionary, and concurrent first use of a type can race on it.

The enum reader has two problems with flag arrays. It aggregates the parsed names with (int)el on a boxed enum, which is an invalid cast when the underlying type is long. It also returns a bare int instead of an enum value, so assigning it to a Layers field fails. I will convert each parsed name with Convert.ToInt64, OR them as long, and return Enum.ToObject(t, ...). That covers every underlying type up to long and hands back a proper enum value.

In PopulateObject, an interface member typed IDictionary<K,V> is not assignable to the non-generic IDictionary. It therefore falls through to the IEnumerable branch. I will also route the generic interface to PopulateDictionary. Probably that method needs to pick a concrete Dictionary<K,V> for an interface target, and I still need to check that. The generic ChangeType fallback passes a Nullable<double> target straight to Convert.ChangeType, which cannot target nullables. Unwrapping with Nullable.GetUnderlyingType fixes that even when no dedicated serializer handles it. The test deliberately drops the last entry of CustomSerializers, which is probably the nullable serializer, so that this fallback path is exercised. The error args there also report typeof(string) as the target, and objectType is what they should say.

The numeric serializer has three issues. A BigInteger value bound for double reaches ChangeType, which does not know BigInteger. So for double or float targets I will cast to double, and otherwise to decimal. The decimal cast can overflow for huge values, and that is acceptable because the target could not hold them anyway. For a BigInteger target, the existing new BigInteger((long)data) unboxes, so a boxed int throws. Going through Convert.ToDecimal widens any integer type. For writing, integers currently use data.ToString(), which follows the thread culture. Convert.ToString with the invariant culture matches how decimals are already written.

Arrays of rank one go through the collection path and rank two has its own loop. Anything higher currently yields just "]". I will add a recursive helper. It walks each dimension from GetLowerBound to GetUpperBound with a shared index array and joins the inner results with commas. I will leave rank two on its existing code for now. Reading int[,,] back also has to work for the round-trip test. That depends on the populate side, which I need to confirm.

For ObjectUnits, a deeper path such as "part/length" currently creates the child as new ObjectUnits(remainedKey, value), which does not carry over this node's default. I will build the child from DefaultUnits and then set the remaining key. The tests should pin each of these cases. A bare DataMember should serialize as "Label". Flag names should yield Walls|Roofs. Sizes, height and a 24-digit area should populate. An int should become a BigInteger. The output "[-5,-2.5]" should hold under a culture whose NegativeSign is U+2212. A 2×2×2 cube should round-trip. Under the nested unit path, "part" and "width" should stay "m" while "length" is "ft".